Loading a save made before the scene's lanes changed can leave the train with a lane index the current map no longer has, and restoring it then fails on that stale index. A stale index should simply be treated as "no lane found", so the train is placed on the nearest track instead.

Right now IndexToSpline only rejects a null allAvailableLanes or a splineIndex of exactly -1, and then indexes straight into allAvailableLanes. The comment above that lookup assumes any other value is in range, but a saved splineIndex can outlive the lane list it came from. If the scene changed since the save, the index can be past the end, so the lookup blows up instead of returning false. Any other negative value is also unguarded. I'll replace the -1 check with a full range test: splineIndex below zero or at or above allAvailableLanes.Count returns false, same as -1 does today. The stale comment goes, and a short one explains why out-of-range values count as "no lane".

Returning false keeps the existing contract. The caller probably already handles false by snapping to the nearest track, which is what we want, though I still need to confirm that. The null check on the fetched _spline stays as it is. For the test, I'll set saveLaneIndex to 99 and splineIndex to 9999 on the player squad's transformInfo, respawn the train, and assert that it lands on the saved spline at the saved z.